When boot entries are parsed, the file path of a file-path device path node comes out wrong: it starts with stray characters before the real path. Also, the hard-drive node's text prints the partition start in decimal after a "0x" prefix. Both should show correct values.

In the `FILE_PATH_DEVICE_PATH` branch, `bytesToStringW` reads from `devicePathesBeginOffset + 2`. A UEFI device path node starts with a 4-byte header: a type byte, a subtype byte and a 2-byte length. Reading from offset 2 puts the length field at the front of the decoded UTF-16 string, so `filePath` gets a junk leading character. The path text really begins at offset 4. I assume `devicePathesBeginOffset` points at the start of the node header, since the case is chosen on the node type. The other node kinds in this switch that read past the header probably deserve the same check.

Separately, `HardDrive.ToString` writes `start=0x{partitionStart}` with no format specifier. A value like 2048 therefore shows as "0x2048". I am giving it `:X2` so it matches `partitionNumber` and `partitionSize`.

A test should parse a `bootXXXX` buffer with a known file-path node and assert that `filePath` equals the exact expected path. It should also check that `ToString` renders a partition start of 2048 as 0x800.